The Event and Default HTTP parsers need to answer when code calls them through the shared parser type. Their Parse methods appear not to be tied to it, so callers holding only the base type reach the wrong implementation or none.

Event and Default both derive from ITapHttpParser and each declares its own public async Parse<T>(HttpResponseMessage). The declarations have no override modifier. If the base type now declares Parse<T> as virtual or abstract, which I believe it does, each method hides the base member instead of implementing it. A call made through an ITapHttpParser reference would then never reach these bodies, and an abstract base would leave the classes failing to compile. I still need to check the base type's current declaration.

The fix is to mark both methods override. Adding new would silence the warning but keep the hiding, and that defeats dispatch. The override signature has to match the base exactly: the Task<TapHttpResult<T>> return type and the single HttpResponseMessage parameter, while any generic constraints are inherited from the base and cannot be restated. Keeping async on an override is fine. The parsers probably fill in results through the new Data setter on TapHttpResult, which keeps managed values on the managed side. A test should hold each parser as ITapHttpParser, call Parse, and assert that the parser's own result comes back with its Data readable.